The file and folder dialogs behind the trace image, app image, KT board, OBJ and album buttons, and the title bar's window calls, have no tests. Covering them needs the same floor-plan screen and left palette that the hall layout tests already build. That setup should be shared, not copied.

HallLayoutTests has two private static helpers. PlanEditor sets up a fresh hall, a 1920 x 1080 plan area centred on model (0, 0) at 50 model units a pixel, with the wall brush chosen, and returns the PointLineManage. Palette builds the DrawClassif palette with its item prefabs. The new platform tests need both of these to stand up the screen that the trace-image buttons reach. They then add the grid mesh, the measuring overlay, the copy image and its show button on top.

Copying the two helpers would let them drift from the hall layout setup. So I am making both internal, keeping them static and unchanged, and calling them as HallLayoutTests.PlanEditor() and HallLayoutTests.Palette(). Both test classes use the "engine" collection, so sharing engine state between them should be fine. The platform tests pin down the dialog-driven imports, and these helpers stay unchanged.